A robot that picks a pallet of a real type, such as TRAY, then refuses the following drop with "Currently carrying a load, cannot perform action.", so it can never set the load down. A drop is exactly what a loaded robot needs to do, so it must be allowed while loaded. The tests should also cover a new order arriving while the previous one is still at its first node.

In ActionExecutor.ExecuteAction, a guard runs before the switch. When currentPalletId and currentPalletType are set and the type is not COLUMN, every action except clearTargetPalletType fails at once. Our pick-and-drop test never exposed this because its pick sends no palletType, so no load is recorded and the drop goes through. I will give the pick a palletType of TRAY so the test takes the loaded path, and exempt drop from the guard next to clearTargetPalletType, updating the field's summary to match. The loaded drop also reaches the block that stops BarU/BarD coroutines. That block removes entries from executingActions while looping over the same dictionary, and its own comment warns that a second match would throw. Looping over a ToList() copy makes the removal harmless.

I am also adding a test where a gather order is sent at the stations, run for one second, and then replaced by Drive(3). It expects b1 to finish with "Action completed successfully." and the robot to stand at (3, 0.95, -4). I still need to check how order replacement at the first node is handled. In the existing drive test I will also assert that the robot's yaw ends at 0, so that both position and heading are pinned.